The Modbus group dialog comes up ready to confirm right after it opens. This happens even though no group name has been entered and the start-register validation may already have found an error. Confirming too early can create an unnamed or invalid group. The dialog should stay not ready until a group name is given and the other checks pass.

At the end of the constructor, the code assigns startRegister, which runs validation through the property setter. It then sets _dialog.ResultReady = true without conditions. That throws away whatever the first validation decided. The validation method also ends with hasErrors = false once its checks pass. Nothing in that path looks at _groupName, so an empty name never blocks the dialog. I want readiness to come from the error state instead of being forced. The constructor will set hasErrors from the existing _hasErrors combined with an empty-name check. The success path of validation will set hasErrors from whether _groupName is empty. This keeps an earlier error alive. I'm assuming hasErrors feeds ResultReady; that still needs a look.

The same pattern exists in the other Modbus service, so I'm fixing it there the same way. If the found register equals the default, validation never runs in the constructor. Then _hasErrors keeps its initial value and the name check alone decides readiness. Entering a group name probably has to trigger validation again, or the dialog stays not ready; I need to confirm that. Tests should cover three things. A newly built dialog is not ready. It becomes ready once a valid name and register are set. A register error survives construction.